The log file header still prints secret configuration values in plain text. A setting whose key names a secret, such as an API key, shows its real value. A URL with credentials gets its user info masked, but its query secrets, such as a token, still appear. Both should be masked.

Today the header builds each `key=value` entry by passing only the value through `Redact`. The key name is never looked at, so a plain value under `ApiKey` is not recognised as a secret. There is a second problem inside `Redact`. The URL branch builds its `Uri` from the original `value` rather than from `redacted`, which already has its key=value secrets masked. So when the URL has user info, the rebuilt `scheme://***@host` plus `PathAndQuery` brings the unmasked `token=...` query back. Parsing `redacted` instead keeps the earlier masking in the rebuilt URL.

For keys, I add a check on the key name. It matches case-insensitively on `password`, `pwd`, `token`, `key` or `secret`, and a match prints `***`. Matching on the name is broader than guessing from the value. It will also mask some harmless keys that happen to contain "key", which I accept. Empty values stay empty, so it remains visible that a setting is unset.

The test builds a `LogFileBuilder` from an in-memory configuration. It checks that the header shows `ApiKey=***` and `Feed=https://***@feed.example/data?token=***`, and that neither raw secret appears anywhere in it.